The test files carry comments that tag each test or group of tests with a job number, such as "Job 23", "Job 27" or "(jobs 26, 27)". These numbers point to an internal work list. Anyone reading the tests has no access to that list, so the tags mean nothing to them, and they go stale once the list moves on. The comments should describe only the behaviour being tested: the rankings, the arena hub, the cup season and the AI seat fill. They should not refer to job numbers. The tests and their assertions must stay exactly as they are.

At the top of MenuRankingTests there is a header comment listing what the class covers. It has the world ranking from the url_rankList file, the friend ranking built through ReadFriendListWithBaseInfo, and the cup arena's daily sort list. It also has the JJC ranking page fed by getrankinfo on url_jjcRankList, and the cup season. Each entry starts with "Job 23:" through "Job 28:". The comments above ArenaHub_InItsHoursAsksToSignUp_OutsideSaysNotOpen, ArenaHub_TierBadges_DimTheTiersNotReached and CupGrading_EachTierShowsItsChests start with "Job 27:" or "Job 28:" in the same way. BattleRulesTests has a header that mentions "(job 47)" and "(jobs 26, 27)". The numbers add nothing a reader can use. The text after each number already says what the test checks.

I'm only taking out the prefix and leaving the rest of each sentence alone. In the MenuRankingTests header, dropping "Job 26:" leaves the entry starting with "An", and dropping the other prefixes leaves entries starting with "The". In the BattleRulesTests header the numbers sit inside the sentence, so I cut the two parentheticals and the sentence still reads cleanly.

I could also rewrite the comments more fully, but that would risk changing what they claim about behaviour. Stripping the numbers is the smallest fix that solves the problem. I'll grep the rest of the test project for "Job " and "job " followed by a digit. Other test files probably carry the same tags and need the same edit. Nothing here touches code or assertions, so no new test is needed. The current suite should still build and pass unchanged, and a grep for the job-number pattern across the test sources should come back empty.